The piano key touch script is harder to read than it should be. Its AudioSource field is called `manager`, which suggests some kind of manager object rather than the component that plays the key's sound. It also stores the last pointer event in a class field although only the press handler uses it. I'd like the script tidied so the names say what things are and no leftover state remains. Playing notes, sending messages and muting must behave exactly as they do now.

At the moment, Awake adds an AudioSource to the key and keeps it in `manager`, with `play_source` as its clip and looping turned off. OnPointerDown unmutes that source and plays the clip with PlayOneShot. It then copies the incoming PointerEventData into the private field `g_eventData` and passes that field to `send_Message.Send_Piano_Name`, followed by `Send_Is_Press("true")`. OnPointerUp flips `mute`, and since a press always unmutes first, release ends up muting and cutting off the note that is still sounding. I'm renaming `manager` to `audio_Source` so it reads as the audio component it is, and changing every use in Awake and in both handlers. The `g_eventData` field is only written right before it is read, in the same call. So I'm removing it and passing `eventData` straight to `Send_Piano_Name`, which also stops the class holding an event object after the handler returns.

This is a rename and a cleanup, nothing more. The PlayOneShot call, the order of the two messages and the mute toggle on release all stay as they are. Both fields are private, so no other class can be affected, but I still need to check that nothing elsewhere in this class, such as Update or any vibration code around `vibe_boollen`, reads `manager` or `g_eventData`. A test should pin the current behaviour. A press should play `play_source` once, send the piano name built from that same event and then "true", and leave the source unmuted. The release that follows should leave it muted.